The 2D player controller misbehaves in three ways. A gravity turn straight down toward the floor is treated as a failed turn when no wall is in reach or energy is empty, although dropping to the floor should always be allowed. A second joystick release during a running turn starts another turn. The sideways wall and movable checks reach as far as the ground check, not the side distance. Turns and side contacts should behave predictably.

In the turn routine, `goingDown` is set to false and never changes, so the `!goingDown` guard on the fail branch always passes. Any turn with no wall hit or with `energyAmount <= 0` goes into the fail path, including a turn toward `-Vector3.up`. I will set `goingDown` from `directionVector == -Vector3.up`, which is the case the guard was written for, and update the comment to say so. I considered removing the guard, but the flag already expresses the rule. Separately, `CheckJoystickInput` returns early only when `isDead`, so a joystick end arriving mid-rotation can trigger another turn. Adding `isChangingGravity` to that early return is simpler than cancelling or queuing the running coroutine, and it matches how a turn should own the player until it completes.

The movement checks cast from `transform.position` and from `playerFeets.position` along `Mathf.Sign(curSpeed)` times the right vector, but with `distGround` as length. These are side probes, so they should use `distSides`. How this changes blocking and the `isPulling` flag depends on the configured value of `distSides`, and I still need to confirm it is set on the prefab. A test should start level 5 and send `joystick -1 0`, `joystickend`, a short wait, and a second `joystickend`. After the turn settles, the player should be at 270° with `myNormal` equal to (1, 0), meaning only one turn ran.